Explosion effects that outlive their bullet are carried over from one level to the next. The next level starts with the previous level's blasts still present, and they count toward IExplode's cap of 100. Each level should start with no leftover explosion effects, and the cap should cover only that level's effects.

Right now init() builds explodeParent only once, behind the isInit guard. It sizes the array from the loaded explode prefabs and marks each "explode"+i parent with DontDestroyOnLoad. Any effect parented there therefore survives a scene change and keeps counting against Bullet.IExplode's limit. I could clear the children on level load, but it's simpler to let the parents belong to the scene. I'll drop DontDestroyOnLoad and recreate the parents whenever they're missing. When Unity destroys a GameObject on scene unload, the stale array entry compares equal to null. So I'll check explodeParent == null || explodeParent[0] == null before the isInit early return. That way prefabs still load once, but parents are rebuilt per level. Because this runs before explode is loaded, I'll hardcode 14 to match the loadAll count.

For the test, I'll play a level until explodeParent[5] has children, then reset World and load level 1. After that, assert that explodeParent[5] has zero children. This assumes the World.Reset path actually destroys the scene objects and then calls init() again, which I should still check.